Several forum methods in the data layer still build their SQL by formatting integer ids and enum values straight into the statement text. These are deleting a reply, deleting a topic, loading a single post item, and setting a topic's status. Most of the surrounding code already passes every value as a typed command parameter, so these methods are the odd ones out. They should send their values as parameters too, so that the SQL text stays constant and all queries follow one convention. What each method does to the data, and what it returns, must not change.

Today `Bbs_DelReply`, `Bbs_DelTopic` and `Bbs_SetTopicStatus` each build a string with `string.Format` and hand it to the shared `ExecuteNonQuery` helper, which takes only SQL text. `bbs_GetPostItem` also formats the id into one of two inner SELECTs. That inner SELECT is then wrapped into `BbsPostItemSelect` with a second `string.Format` before the command runs. Every other value in nearby code, such as `?Account`, already travels as a `MySqlParameter`. These four methods are the remaining places in this file where values are baked into the text.

The plain cause is that the helper they use cannot carry parameters. One option the code suggests is to extend `ExecuteNonQuery` to accept a parameter list. That would change a shared helper that other callers probably rely on, so its other uses would need a look. Instead, I'll follow the pattern that `bbs_GetPostItem` and the rest of the class already use. Each method will open a connection from `GetMySqlConnection()` in a `using` block, build a `MySqlCommand`, add typed Int32 parameters, open the connection, and execute. This keeps the change local and matches what readers of this file already expect.

The delete methods run several statements in one command. The reply delete has an UPDATE plus a DELETE. The topic delete has an UPDATE and three DELETEs. They keep that shape: one command text, one `ExecuteNonQuery`. The id is used several times within the text, so all those places share a single `?ID` parameter, and the topic delete also gets `?TagType` set to `(int)TagType.BbsTag`. The order of statements matters and stays the same. For example, the counter UPDATE joins through the row that is about to be deleted, so it has to run first. Neither method ran inside a transaction before, and this change doesn't add one.

In `bbs_GetPostItem`, the chosen inner SELECT now ends with `?ID` rather than a formatted number. It still goes through the `string.Format` into `BbsPostItemSelect` along with the existing `Replace` on `p.\`IsReply\``. The `?ID` token has no braces, so that formatting step leaves it alone. I'll add the parameter to the command before opening. I still need to check that `BbsPostItemSelect` doesn't already use a `?ID` placeholder with a different meaning. For `Bbs_SetTopicStatus`, both `?ID` and `?Status` become Int32 parameters, with the status cast from `BbsPostStatus`.

The same cleanup applies elsewhere in the data layer in the same pass. This covers the club search filters and its LIMIT offset and page size, the domain flag filter, the rank paging LIMIT, and the forum delete. Those get `?Offset`/`?PageSize` style parameters in the same way. The test project's helpers are shared as part of that work, so the space tests can use them directly.

Tests should pin down behaviour, not text. Deleting a reply should remove that row and lower its topic's `ReplyCount` by one, and the count should never go below zero because of the `GREATEST(...,0)` guard. Deleting a topic should remove the topic, its replies, and its `tbl_entitytotag` rows of the BBS tag type, and lower the forum's `NumTopics`. Setting a status should change only that topic. `bbs_GetPostItem` should return the right row for both a reply id and a topic id, with `IsReply` and `TopicID` filled in. An unknown id should still yield an empty `PostItem`.